The skill-buff method on DtoSkill is spelled GetSKillBuff, with a stray capital K. It is awkward to type, easy to misspell, and does not match the project's naming. It should be renamed to the conventional casing so call sites read naturally. Every caller must keep computing the same STR/INT/AGT bonuses and skill info text as it does now.

In HeroVilligeMN, the stat recalculation looks up ID_SKILL_ADD_STR-style skills by id through LibSkill. It sets each one's Level from ManagerGame.GetSkillLevel, calls dtoSkill.GetSKillBuff with the hero's player type, and adds the result, cast to int, to _STR, _INT and _AGT. Nothing is wrong with the logic. The only issue is the method name's casing. Because C# is case-sensitive, I can't simply let both spellings coexist quietly without either keeping an alias or fixing every caller. Keeping a forwarding alias would leave the typo in the API, so I'd rather rename the method on DtoSkill and update all call sites in one go.

Besides this file, the same three-call pattern appears in HeroBattleMN, PveHeroMN, ScenePvpBattleMN and PopupHeroWeapon. TagHeroSkill also calls it once to format the skill info text. Other callers probably exist too, so I'll search the project for GetSKillBuff and make sure nothing still references the old name. The compiler will catch any I miss. No behaviour changes, so there is nothing new to test beyond a successful build. At most, I'd add a check that a hero's stats with known skill levels come out the same after the rename.